The chart header's compact symbol box and last-price text take their font size from the live-quote maximum-age setting, a staleness value in minutes that has nothing to do with typography. Anyone who tunes how old a quote may get would also resize the header text without meaning to. Both should be a plain 15 px. Several other tuning values in the header are bare literals: the quote throttle interval and the relative-volume colour threshold. They should be named values, so they can be found and changed in one place without altering today's behaviour.

In the compact layout code, `SymbolBox.FontSize` and `LastText.FontSize` are set to `Px(LiveQuoteMaxAgeMinutes)`. The name says this is a freshness limit for quotes, not a size. The header only looks right as long as that limit holds whatever number the text should have. The intended size for both is 15, so I use `Px(15)` directly. The neighbouring sizes in the same block, `Px(11)` for the logo initial and the name, are already literals, so a literal fits here too. Inventing a font-size constant just for these two calls would add little.

The other bare numbers are behavioural knobs rather than layout pixels. One is the 250 ms interval on `_quoteTimer` in `InitHeader`. The other is the `rv >= 3` test in `ColorRelVol`, which decides when the relative-volume box turns blue. I replace them with named constants, `QuoteIntervalMilliseconds` and `RelVolBlueFrom`. The same treatment is going into the symbol lookup timer and the responsive layout thresholds elsewhere in the class. These constants have to be declared somewhere the partial class can see, with values 250 and 3, so behaviour stays identical. The comparison stays `>=`, so a value of exactly 3 still paints. The comment inside `ColorRelVol` still says 3×, which stays true as long as the constant is 3.

A test should check that the compact symbol and last text come out at the scaled 15 px size, whatever the quote-age setting is. It should also check that the quote timer interval is still 250 ms, and that relative volume at 3 colours the box while anything below 3 leaves it clear.